Task objectives misbehave once a player has played more than one task. A colour-merge task counts merges against the wrong target, so it either never progresses or counts the wrong colour. The colour named in the task text can differ from the colour actually tracked. Condition types from an earlier task still seem present in later ones. The shot-limit counter goes up on merges rather than on shots. Each task should track exactly its own conditions, count merges of the colour it shows, and count shots when shots are fired.

The single live task, m_ActTask, is reused between tasks. Its ClearCondition only empties each list in m_Condition and leaves every key behind. RefreshTask first checks whether a condition type is present, and Type_Combine checks ContainsKey(Type_Condition.Type_Col), so a key left by an old task with an empty list passes these checks. The code then indexes [0] on an empty list, or takes the colour branch for a task with no colour condition at all. Clearing the whole dictionary is the simpler fix. Keeping the keys and adding Count checks at every lookup would spread the same guard over every branch of RefreshTask.

The colour branch has a second bug. It compares Col with m_Condition[CurType][0].MaxCondition. CurType is Type_Combine there, so the merge colour is tested against the merge count target instead of the colour condition's MaxCondition. It should read the Type_Col counter. There is also an ordering issue in task setup: GetFormatString is called only after the counters exist. The intent is that GetFormatString picks the colour and writes it into TaskValue, so a colour counter built earlier takes a stale value while the text names a different colour. Building the description right after CurTask is set, before the loop that calls InitCondition, makes the counter and the text agree. This depends on GetFormatString needing only CurTask and not the counters, which I should check when I move the call.

Shot limits are wired wrongly. Manager_Game sends Type_ShotLimit on every merge, and UpdateShotCnt is empty. I'll remove the call from the merge path and make UpdateShotCnt send RefreshTask(Type_ShotLimit, PowerNum). To allow that call without dummy arguments, Col defaults to 0 and BallType to Type_Ball.Max, which is outside the real ball types. I still need to look at how the ShotLimit branch reads nValue. The doc comment says nValue is used only for reach-power, and I need to know whether PowerNum is a running total or a step. I also need to confirm that UpdateShotCnt is called once per shot.

Tests should cover these cases. Run a colour task after a non-colour task, and the reverse, and check that no leftover key affects counting and nothing throws. Check that a colour task counts only merges whose Col equals the colour condition's MaxCondition. Check that the colour in strDesc equals that MaxCondition. Check that merges no longer move the shot counter while shots do.